On the colour-schema page of the layout wizard, the template-set drop-down marks the wrong items. Whether an entry gets the skin-default image and the gradient background depends on which template set is currently selected, not on the entry itself. So either every entry looks like the default or none does. When the page first opens, the schema list also does not show which schemata the selected template set recommends; that only appears after the user changes the selection. I want each entry marked for what it is, and the recommendations visible from the start, so the user can see the sensible choices immediately.

The page builds its own LayoutModule on load and fills cbTemplateSets and cbSchemata. It then selects a template set and stores it in selectedTemplateSet and in LayoutWizard.Instance.templateSet. Both owner-draw handlers of the template-set combo receive the item being drawn as listItem, but they ignore it. cbTemplateSets_NeedBitmap compares LayoutWizard.Instance.templateSet.PrimaryKey with the skin's DefaultTemplateSet. cbTemplateSets_NeedColor does the same after a null check on templateSet. The outcome depends only on the current selection, so every row in the list gets the same image (index 5 or 1) and the same brushes. That is the marking bug. The fix is to cast listItem to LayoutModuleTemplateSet in both handlers and compare that item's PrimaryKey.

In NeedColor, the reason for the old null check goes away once the handler stops reading the selection. The value that can now be missing before the wizard is ready is LayoutWizard.Instance.skin, so I guard that instead. NeedBitmap still dereferences skin without a guard. Its try block should catch a failure, but I want to look at when the combo first draws relative to the skin being set. DefaultTemplateSet itself is still dereferenced in both handlers. Whether a skin can lack a default template set is something I need to check in the layout module.

The second problem is the recommended-schema marking. The code that walks the schemata uses ((LayoutModuleTemplateSet)cbTemplateSets.SelectedItem).Schemata. It sets every item's Tag to 0 and raises it to 1 for recommended ones, which cbSchemata_NeedBitmap then uses. That code runs in ShowPrefferedSchemata, which is probably reached only from the template-set selection handler. The load path assigns selectedTemplateSet after the combo's index is set, so the tags stay unset for the initial choice. The simplest fix is to call ShowPrefferedSchemata at the end of the load try block, after LayoutWizard.Instance.templateSet is assigned. That way the first rendering matches what a later change of selection produces. An exception there ends up in the same LogException call as the rest of the load.

While I am in this file, I also want to fully qualify the LayoutModule references. Three places use them: the field type, the constructor call and SchemaForTemplateSetCollection. These are written as LayoutModule.X and rely on name lookup through the enclosing Quaretix.InShop.Designer.Modules.WizardModule namespaces. If anything named LayoutModule exists along that chain, the partial name binds to it instead of Quaretix.InShop.LayoutModule. Writing Quaretix.InShop.LayoutModule.LayoutModule removes that dependence. I prefer this to adding another using directive, because the class and its namespace share the name LayoutModule and a bare LayoutModule would stay ambiguous.

A test should open the page against a seeded skin. It should check that cbTemplateSets_NeedBitmap gives image 5 only for the item whose PrimaryKey equals the skin's default template set, and image 1 for the others, whichever set is selected. It should do the same for the gradient versus plain background from NeedColor. It should also check that immediately after load, before any selection change, the cbSchemata items carry Tag 1 exactly for the schemata in the selected template set's Schemata and Tag 0 for the rest.